The interface's tests only check that a basic inpatient registration is recorded. Every other business flow goes untested: cancelling a registration, cancelling a discharge, uploading and cancelling inpatient fees, pre-settlement, settlement and its cancellation, the outpatient charge and its cancellation, bill printing, and catalogue and dictionary downloads. The common failure paths are untested too. A regression in any of these would reach a hospital unnoticed. I want each flow checked end to end against the returned message and the HIS and insurance tables it writes, and I want the error responses pinned down as well.

The test class already has the building blocks. Register() registers the test's inpatient visit and returns its mdtrt_id. Sample(name) loads a named input. Call sends that input to an entry point on ib. Sql queries the database, and NewVisit and Card set up an outpatient visit. The only fact currently checked is that registering writes a valid row to BS_MedInsuRegisterInfo for the admission. I want the remaining business types checked the same way: call the real entry point, then assert on errorCode, errorMessage and the rows left in his_adm, his_settle, BS_MedInsuFee, BS_MedInsuSettlement and BS_MedInsuSettlementDetail.

Most of these calls need the identifiers of the visit the test just created. Editing each sample file per run is not practical. Instead I'll add a Sample overload that puts the real mdtrt_id, and optionally a setl_id, into the text. This probably means the new sample files carry placeholder tokens, which I'll spell MDTRT_ID and SETL_ID. I'll also add small helpers that chain the steps, so each test reads as one flow. Ok asserts success and the exact message. Fees uploads the Z3 fees and returns the mdtrt_id. Settle runs Z5 and reads the SettlementID back from BS_MedInsuSettlement, filtering on BillType = 1 and ValidFlag = 1. Charge creates visit 1001 and runs the outpatient M5 with card type "03". Cancellation tests then build on these helpers rather than on hard-coded ids.

Cancelling a discharge needs a discharge to exist first. I'll create it by calling the centre directly, with InvokeHelper.invokeCenterService, TradeEnum.InpatientExit and a minimal dscginfo. That is why the class needs DordaVik.Business. It keeps the test independent of whichever entry point would normally drive discharge. To make sure the cancellation really took effect, I'll call Z6C a second time and expect a non-zero errorCode, not just accept the first success message.

The success messages differ between flows, for example "结算成功", "取消结算成功" and "取消成功!" with its trailing exclamation mark. I'll assert each one exactly as the code returns it, because callers may match on that text. Pre-settlement is checked through the preSettleInfo column on his_adm, not a message. The two downloads return different shapes. The directory download gives a filePath, which may be a directory or a file once unzipped. The dictionary download passes the centre's infcode and output through, and I'll check that the output contains "310".

The failure paths matter as much as the happy ones. An unknown businessType such as Z9 must be refused with "传入的业务编码不对". A truncated JSON body must come back as errorCode -1, carrying the parser's "Unexpected end" text rather than throwing. A centre rejection, either cancelling a registration for a nonexistent visit or cancelling a nonexistent settlement, must return -1 and leave the real registration in his_adm with RegState = 1. That last check catches local cleanup running before the centre has agreed.

Beyond this class, every sample name referenced here needs a matching input. That covers Register-Z2C, Register-Z6C, FeeUpload-Z3 and Z3C, Settlement-Z4, Z5, Z5C, M5 and M5C, AgentFun-Print, and the two Download samples, wherever Sample loads them from. They probably need adding with the placeholders in place. The fee sample must produce three BS_MedInsuFee rows, because the fee upload test expects exactly three. The test centre must also answer these trades, and that still needs a look.